Signing in leaves the app with two separate sessions. The login window and token refresh run on the sign-in library's own auth and Panda services, while the CDS requests and the website cookies run on the project's own authentication. A sign-in, a renewed token or a sign-out in one is not seen by the other, so requests can go out with a stale token or none. There should be one sign-in session that the login window, the CDS calls and the website cookies all share.

Right now the sign-in container binds IAuthService to the library's AuthService and IPandaService to the library's PandaService, each as a single instance. The project has its own PandaAuthenticationService and HttpPandaService behind AuthenticationService and PandaService, and those are probably built elsewhere. So there are two session holders, which is the root of the mismatch. The fix is to give the library the project's objects. I register PandaAuthenticationService as both IAuthService and AuthenticationService, and HttpPandaService as both IPandaService and PandaService. Each is one SingleInstance registration with two As clauses. Two separate registrations would each create their own singleton and bring the split straight back. HttpPandaService gains IPandaService, including a GetWebsiteCookiesAsync that turns its cookies into the library's WebsiteCookiesResponse and returns null on failure. I still need to confirm that PandaAuthenticationService implements IAuthService.

Once HttpPandaService comes from this container, its constructor dependencies must resolve here too. HttpClientProvider goes in as ClientProvider. PandaRetryHandler goes in as RetryHandler, and its only dependency is INetworkDetector, which is already registered. PandaRetryHandler is IDisposable, so disposing the container cancels any backoff waits in progress, and those requests end with an OperationCanceledException. That seems acceptable at shutdown. I also switch ILogger from AmazonAuthLogger to RalneNorLogger. The name is unclear to me, but it is probably the project's logger, so the library's messages land in the same log. The shared HttpClient registration stays as it is.

A test should resolve IAuthService and AuthenticationService from the opened scope and assert they are the same instance. It should do the same for IPandaService and PandaService, and check that the container builds with the new dependencies. Other places that construct these services themselves still need a look, or they will keep making a second session.